When loading several assets from a bundle in one batch, a single asset that fails to load (missing or wrong path) makes the whole batch hang forever, so the callback never fires. The batch should finish, skip the failed asset, and return the ones that did load.

Right now, for each path, the loop starts LoadAssetFromBundleAsyncCoroutine on EventProxy and then waits with WaitUntil until loadedAsset is non-null. The inner coroutine probably reports a null object when it cannot find the asset. In that case the condition never becomes true, the outer coroutine stalls, and the caller's callback is never invoked. So the loop is using the result value to mean "finished", and those two things are not the same.

I'll track completion separately with a flag that the per-asset callback sets whatever result it gets. I'll wait on that flag, and only add non-null assets to loadedAssets. The returned array can then be shorter than filesPaths, so I still need to check whether any caller indexes the result by position. Adding a timeout would cover a callback that never fires at all, but it would hide real bugs and pick an arbitrary limit. A test should load one valid path and one missing path, then assert that the callback fires and returns exactly the valid asset.